When materials in the open Revit 2019 document are created, edited or deleted, the add-in's material data goes stale. It only refreshes when another view becomes active. Material changes should be picked up as they happen, so users always see the project's current materials.

Right now the application class only refreshes material data through OnViewActivated. The comment there says currentDocument is set only in that handler, so UpdateMaterials and the other Update methods depend on it. Nothing reacts when a Material element changes inside the document, so edits stay invisible until the user switches views. I want to hook Revit's dynamic update mechanism at startup. I'll override OnStartup, call base.OnStartup first so existing setup still runs, and return its result. Then I'll register an updater built from the ActiveAddInId that invokes UpdateMaterials. Its trigger is an ElementClassFilter on Material with Element.GetChangeTypeAny(), so modifications are caught, but additions and deletions are not.

The updater class is new. It needs to implement IUpdater with a stable GUID and call the callback. Because UpdateMaterials relies on currentDocument, the updater probably should pass the document it receives or make sure currentDocument is set. That still needs a look. Registering twice or leaving the updater registered on shutdown would be a problem, so OnShutdown should unregister it. A test should check that changing a material triggers UpdateMaterials without a view change.